The replace dialog (ReplaceFrm) raises replace requests for find-next, replace in the current sheet, current file, directory or everything, but there is no event-argument type that carries such a request to whoever handles it. The work area cannot read what the user asked for. Handlers need the mode, the find and replace text, the match options, the order index and the files to search.

ReplaceFrm already builds its request object in each button handler. It passes a ReplaceType, _matchCount, the table and project key text, the table, file-name and SHEET checkboxes, the find text (or ConstParms.Null_String when "is null" is chosen), the replace text, an order index and a list of TX_ProjectFile. The shared file of UI event-arg classes, which already holds the template-file args with their TFS list, has no matching type. So I am adding one beside the others: an EventArgs subclass with a constructor in exactly that parameter order and read-only properties with private setters, as the neighbouring classes use. At the same time the ReplaceType members the form passes become English names (FindNext, ReplaceDir, ReplaceNormal, ReplaceCurrentFile, ReplaceCurrentSheet, ReplaceAll). The enum definition itself still needs a look so those names exist.

I am documenting the less obvious fields. FindType is 0 when searching cell text and otherwise means searching file names. IsCellMatch means the whole cell or name must equal FindContent. IsReadonlyMatch limits changes to input cells. The file list can be empty, because the form notes it still raises a request with an empty list in one case. Handlers must treat empty SearchFiles as valid. A test should build the args and check that each constructor value comes back from its property, including an empty file list.